The floor-opening code stores each opening's data in fields whose names say something other than what they hold. The cut height is kept in BottomOffset, the width in TopOffset, the plan angle in Tolerance and the round diameter in Elevation. The host and cut element ids, the grid axes and the floor plan are kept in HostId, HostName, Remark, ElementName, GuidText and Category. Readers need comments to decode every assignment, and a wrong field is easy to pick. I want each field of the opening parameters named for what it holds, so the code reads directly and the explanatory comments are no longer needed.

Right now OpeningParameters is a general record that the floor-opening builder fills and reads under borrowed names. For a rectangular duct or tray, the builder copies BottomOffset into m_cutHeight, TopOffset into m_cutWidth and Tolerance into m_angle. For round ducts and pipes it takes m_dCutDiameter from Elevation. The clearance and combine tolerance go into Width and Height just before ApplyExtension. The fallback path discards the round record and rebuilds a rectangle. It copies Angle into m_dHostWidth, ElementName and GuidText into the X and Y axes, HostId and HostName into the cut element's id and unique id, Category into the floor plan, and Remark into m_strHostUniqueId. The code only makes sense because of comments like "the cut height and width are read from the BottomOffset and TopOffset fields", and the XML doc on FillOpeningParameters lists the same mapping.

That is the whole problem. The names describe no real meaning, so the writer in FillOpeningParameters and this reader stay consistent only because both follow the same comment. Someone who writes Width meaning the opening width, or Elevation meaning a level, gets no compiler help.

I'll rename the fields themselves instead of adding wrapper properties or a second parameter type. A wrapper would keep the misleading names visible and leave two ways to write the same slot. The new names are ExtendDist, CombineTolerance, ProfileDirection, CutUniqueId, CutElementId, HostUniqueId, CutDiameter, CutHeight, CutWidth, HostWidth, AxisX, AxisY, PlanAngle and FloorPlan. Reset clears them the same way the old ones were cleared, so default values do not change. Thickness, Direction, Origin, LinkName and Radius keep their names.

This is purely a rename, so each old field maps to exactly one new one, and I have to be careful with the confusing pairs. HostName held the cut element's unique id, so it becomes CutUniqueId, not a host name. HostId becomes CutElementId. Remark becomes HostUniqueId. GuidText is the Y axis and ElementName is the X axis, which is easy to swap. In the pipe branch, GetExtendDist is fed from the diameter, so it becomes CutDiameter. The two comments that explained the old field mapping can go. The comments about millimetre conversion, ordering before BuildOpening, and the new GUID stay.

Other code also has to change. FillOpeningParameters must write the new names, including ProfileDirection and PlanAngle in its fallback direction, and its doc comment gets shortened. ApplyExtension and BuildOpening probably read ExtendDist, CombineTolerance, the cut sizes and the ids too, and UpdateHostInfo may as well. All of them need checking. Because these are public fields, the compiler will flag every reader I miss, which is another reason to rename rather than alias.

For tests, I'd pin down that behaviour is unchanged. For a round pipe, a rectangular duct and a tray, the built DbOpeningBase should carry the same cut size, angle, extension, axis texts, floor plan and ids as before. For the round-to-rectangle fallback, the replacement should get the cut element id and unique id in the right slots and the host unique id in m_strHostUniqueId, and the X and Y axes should not be swapped.